The student view has several related glitches around copy mode and pasting. Pasting onto a weekday cell empties that day even when the clipboard holds no usable offerings. Pasting twice onto the same day and then undoing brings back the first paste, not the original assignments. Double-clicking the cell being copied sometimes fails to end copy mode after the grid has scrolled. Leaving the view can also leave the window's key handler attached, so keys still reach a view that is gone. Pasting, undo and copy mode should behave as users expect.

Today the paste path does two things before it even checks the clipboard contents. Once the data format is present, it snapshots the student's participations for the selected day with StoreOldParticipations and removes every participation whose offering falls on that day. Only after that does it ask whether the data is a non-empty CopyItem array. If the payload is empty or of the wrong type, the day has already been cleared and nothing replaces it. I want to move the snapshot and the RemoveAll inside the branch that has confirmed there is something to paste. The snapshot still has to come before the removal, because otherwise it would capture an emptied day, and that order stays as it is.

The second paste problem sits in StoreOldParticipations itself. It assigns OldParticipationsMonday through OldParticipationsFriday unconditionally. A second paste onto the same day therefore replaces the true original with the result of the first paste, and undo restores that intermediate state. Using a null-coalescing assignment keeps the first snapshot and still sets the ShowUndoX flag. The doc comment needs a sentence saying an existing snapshot is kept. This only works if whatever undoes or accepts the day sets those lists back to null. Otherwise a later, unrelated paste would keep a stale snapshot. That reset code still needs a look before I rely on it.

For the double-click, the handler compares _copyCell to clickedCell by reference. Grid cells are virtualized containers, and after scrolling the cell showing the copied data can be a different GridViewCell instance. The reference check then fails, and the double-click goes down the other path instead of ending copy mode. CellLoaded already handles the same issue by comparing DataContext and column. I'll use the same test here: _copyCellData against the clicked cell's DataContext, plus the column of _copyCell, with a null guard on _copyCell. The comment beside the _copyCell assignment currently says the double-click compares by reference, so it needs updating. The second-trigger path still compares by reference, and I'm leaving it as is.

For unloading, the Unloaded handler calls Window.GetWindow(this) to find the window to detach PreviewKeyDown from. By the time Unloaded runs, the view is probably detached from the visual tree, so GetWindow can return null and the handler stays subscribed. I'll remember the window in a field when Loaded subscribes, and use that field on unload, falling back to GetWindow. Then I clear the field so a later Loaded starts clean. I'm not replacing the lookup with a weak event or moving the subscription elsewhere. Keeping the existing Loaded/Unloaded pairing is the smallest change that fixes the reference.

Loaded can run more than once, for example when a new view model arrives. Each run that finds a window overwrites the stored window with it. If Loaded ever fires twice without an Unloaded in between, the handler could be attached twice. That was already possible before, so I'm not changing that behaviour here.

Tests should pin down four things. A paste whose CopyItem array is empty leaves the day's participations and undo state untouched. Two consecutive pastes onto one day followed by undo restore the original assignments. A double-click on the copy cell after its container has been recycled ends copy mode without accepting changes. After the view unloads, key presses no longer reach Window_PreviewKeyDown.